Code across the project refers to timeline types by names the TimeLineType enum does not define, so that code does not build. Each of those names should be accepted and mean one of the existing types: None, Standard, Gantt, Phases, Intervals, Modern or Leaf. Numeric values of existing types must not change, because documents store them. A few names appear in switch statements beside all six real types, so they have to be values of their own, not synonyms.

TimeLineType currently has None, Standard, Gantt (with Rounded as a synonym), Phases, Intervals (with Roadmap as a synonym), Modern and Leaf, numbered 0 through 6. Renderers and style code use many other spellings for these same types, so the enum needs to know those names. Giving each one as an alias, as in "Thick = Standard", keeps every stored number the same and needs no mapping layer at the call sites. The file already uses that pattern for Rounded and Roadmap, so I follow it. I also add a comment saying the order must not change.

Three names cannot be aliases: Plain, RoundedChevron16by9 and RelativeTimeline. As I read them, the switches in RendererV2.cs, ElapsedTimeRenderer.cs and ShapeFormatterFactory.cs have case labels for these next to all six type names. An alias would give a duplicate case and break the build. I give them the explicit numbers 7, 8 and 9, so that nothing later in the enum can shift them.

There are edge cases. Enum.Parse now accepts the alias names. ToString on a value that has several names may return an alias instead of the name we expect, so any code that saves or compares TimeLineType by name needs a look. MilestoneStyle has the same problem, and there I order its members so that ToString keeps its old results. Enum.GetValues may also return repeated values. A test should check that each of the six real types builds a document with its own default task and milestone shapes and converts to each of the others. It should also check that None is rejected with ArgumentException, both by StyleBuilderFactory.Create and by ChangeTimelineType. I am not assuming the three new values are supported in style building.